In the Bahama Mamas prep 1 (the aircraft carrier prep), two things go wrong today. Voice lines that were interrupted when the PC hack begins can carry on with their sequence. Failing the prep sends the player back to the apartment, but the game still treats them as on a mission. Both should end cleanly.

When the player reaches the PC, the stage calls SoundPlayer.CleanUp() to stop any line that is playing. It does not touch VoicelinesIndex, so the step-by-step voice-line sequence probably keeps advancing on later ticks and queues up the next line during the hack. Setting VoicelinesIndex to -1 right after the cleanup should stop the sequence as well as the audio. Silencing the sound alone clearly isn't enough. I still need to check that -1 is the idle value the voice-line handler expects. On the fail path, the code teleports the player to the apartment, calls CleanUp(), fades in and returns to NotOnPrep1, but ON_MISSION stays true. That likely blocks the heist board or the next prep from starting. The Prep2 fail path already clears ON_MISSION alongside its reset, so I'll do the same here.

Tests should start prep 1 from the board, fail it, and then check three things: the player is at the apartment, ON_MISSION is false, and no cash or save was recorded. A second test should reach the hack and confirm that no further voice line plays.